The motor selection dialog for the i900 has three problems. If loading the motor description indexes in the background fails, the dialog goes on as though loading had worked, and the user never learns what went wrong. If the motor list selection is cleared, the dialog still holds the previously selected motor and can still be confirmed with it. In the thermal sensor page, a known motor with a known sensor type on an inverter that is too old never reaches the "inverter without predefined sensor characteristic" explanation. Loading failures should be reported and the dialog closed, a cleared selection should leave nothing selected, and the too-old-inverter case should show its proper panel.

Right now backgroundWorker1_RunWorkerCompleted does not look at e.Error. It hides lblPleaseWait and shows panelSelectMotor whether or not the worker threw, so an exception during index loading is hidden from the user and the list probably ends up empty or half filled. I want to check e.Error first. If it is set, I log it through tracing, show its message in a MessageBox owned by the dialog with Text as the caption, set DialogResult to Cancel and return. Cancelling is better than showing an empty panel, because nothing can be selected without the indexes. Setting DialogResult on a modal form closes it, and the caller already has to handle Cancel.

In the selection-changed handler, a count other than 1 means the selection was cleared, since MultiSelect is off. The handler clears lvDetails and returns, and the comment openly says the previous SelectedMotor is kept. That leaves btnOK able to confirm a motor the user no longer sees selected. I will set SelectedMotor to null and disable btnOK in that branch, and update the comment to say the motor is dropped. Code that reads SelectedMotor after Cancel or while the dialog is open should still get a look, to make sure it copes with null.

The thermal sensor branch chain has an inverted test. The branch whose own comment says "known thermal sensor type and a not sufficient inverter (too old)" requires InverterSupportsThermalSensor to be Yes. That is the opposite of what it describes, and the earlier Yes branches probably catch those cases first anyway. Changing the comparison to != Yes makes it match its comment and its message, Resource.InverterWithoutPredefinedSensorCharacteristic. I will also shorten the comment above the chain, which gives exactly this known-sensor, non-Yes case as an example of falling through. Once the fix is in, that example is wrong. The general note still holds: if no branch matches, the panels keep their earlier visibility while the page switches.

Tests should cover three things. A worker exception should produce an error message and a Cancel result. Clearing the selection should leave SelectedMotor null with OK disabled. A known motor with a known sensor and an inverter that does not report Yes should show the problem description with the too-old-inverter text.